Multiplayer races don't actually share state between the players' games. Each game picks its own random set of levels, so players in one room can end up on different tracks. Lobby entries (name, ready flag, cosmetics) and bikes (position, finish time, faults) are never sent over the network; the tests only pass because they set those fields on the remote copies directly.

What's wanted:
- Everyone in a room rides the same levels with the same countdown and clock.
- Lobby entries and bikes reach the other players.
- When a player leaves mid-level, their bike disappears and the race carries on.
- A multiplayer bail is counted as a fault, even when the daily-challenge flag is still set from an earlier daily run.

Today the tests fake other players by writing straight into their objects. `Join` copies every public field of our own `LobbyInfo` into the remote one by reflection. The bikes get `frontWheel.position` set by hand. `Finish` sets `finishTime`, `faults` and `finished` directly. So nothing proves that any of this travels over the network, and in fact it doesn't: none of `LobbyInfo`, `BikeSync` or `LevelInfo` serialises anything. The levels are worse still. `NetworkManager.MyUpdate` makes a `LevelInfo` locally through `GameController.CreateLevelInfo` in every game that lacks one, with its own random picks. Two players in one room therefore get different sets of levels and separate countdowns.

The fix is to let Photon carry the state. `LobbyInfo` and `BikeSync` each write their fields in `OnPhotonSerializeView`, and their views observe them. For `BikeSync` that means each body's position and rotation, then the finish time, faults and finished flag. `LevelInfo` becomes a `Photon.MonoBehaviour` that the master client alone creates, as a scene object, so it outlives a master who leaves. It sends the levels as pack and level indices rather than as objects, plus the current level, state, wait and clock. A copy that isn't ours returns early from `MyUpdate` so it follows rather than counts down on its own. It also sets `GameValues.levelDetails` from `currentLevel - 1` once the state is `INGAME`. I could keep the local `CreateLevelInfo` path and just seed the random picks per room. But that would still leave countdowns and clocks drifting, and a late joiner couldn't pick up mid-game.

On the test side, the helpers should speak the wire format instead of poking fields. One helper sends a `LobbyInfo` the way another player's game would: name, ready, loaded, cosmetics in the other outfit, no points. Another sends a bike the way its owner would: the three bodies at some x in its lane, a time of -1 while riding, faults, and finished when the time is at least 0. A third reads back what our own game sent for a view by index. That lets me assert our ready flag is the second value sent. It also lets me check that our front wheel, the third value, went out at 50.5 when we cross the line. The `Lobby` helper can no longer wait for a `LevelInfo` before making tracks, since a non-master may not have the room's copy yet. It should build a track for every level of every pack instead.

The quick-play test should cover the handover. Zoe opens the room and her game owns the `LevelInfo`. She sends packs {1,0,2}, levels {3,1,0}, level 1, a countdown of 7.5 and clock 0, and our lobby shows "game starts in 7 seconds". Then she leaves, we become master and run the copy, and after Ready the level ridden must be pack 1, level 3. Whether our view becomes ours when the master changes depends on the fake `PhotonNetwork`, and that still needs a look.

A player leaving mid-level should take their `LobbyInfo` and bike with them. The position text should drop from 3/3 to 2/2, and the board should list only Bob and Rider with empty rows after. For our own bike, `DespawnBike` should use `PhotonNetwork.Destroy` when it has an owner, so the others lose our copy too.

Last, `inDailyChallenge` can be left true after a daily run. In `GameController` that flag alone makes a crash end the run and show the daily screen, which is wrong in a room. Both checks should also require `singlePlayer`. The test sets the flag, bails in a multiplayer level, and expects one fault, the run unfinished, and the game screen still up.